A new test class for turn-ending, infection and epidemics needs the same setup that the action tests use: a game with no cubes on the board, pawns placed and hands dealt, and a way to read the menu state. Today those helpers are private to the action tests and fixed to level 1. That forces duplication, and a test can't choose the level.

Right now ActionTest has its own private Game(params int[] roles), which calls StartMain(1, roles) and zeroes every town's four cube counts. It also holds Arrange (sets pHere, pCard and spCard from the cards numbered 48 and up, then calls Arranged), Menu (interactable flags of the buttons tagged menuButton, ordered by name) and Live (counts active buttons with a given name). The coming turn tests need all of these, and the title tests share the GameTest base as well. So the right home is the base class as protected members, not a copy in each subclass. Menu and Live only read Engine components, so they can stay static.

Since they move, I'll make Game take the level as its first argument. Then a loss test can record by level, and no second overload is needed. Every ActionTest call becomes Game(1, …), which keeps level 1 where it was. The bodies stay the same. A test should confirm the existing action tests still pass with the explicit level.